On printed material tickets, the authorisation code line prints even when the auth number is an empty string, leaving a bare "AUTHORISATION CODE : " label. When present, the code is cut off at 25 characters. Also, the second line of a wrapped vehicle type starts at the left margin instead of lining up under the first line. These need fixing so tickets read correctly on the pre-printed stationery.

The ticket text is built by hand in a StringBuilder, using fixed-width PadField calls and runs of spaces to place each field. The auth code segment checks only that PaymentCreditAuthNo is not null. So an empty string still produces the "AUTHORISATION CODE : " prefix. The prefix alone takes up most of the 25-character field, so any real code gets truncated. I'll switch the check to string.IsNullOrEmpty and widen that field to 60. It is followed straight away by the line breaks, so the extra width should not push anything else on that row. Whether PadField truncates or just pads is worth a quick look, but widening fixes it either way.

For vehicle type, SplitLines gives two lines of 27 characters. After the "\r\n" the second line is appended with no leading spaces, so it lands at column 0. I'll add a run of 75 spaces before it to indent it. I'm inferring that 75 matches the column where the first line starts, which I should confirm against the spacing earlier in that row. Tests should check that a null or empty auth number prints a blank field, that a long code appears in full, and that the second vehicle line starts at the same column as the first.